When the routing-record import hits a CDS concurrency conflict, it retries. If the run is not in replace mode, the retry starts again from the first record, so records already stored before the conflict get added a second time. A second conflict is also swallowed, and the import still reports success with exit code 0 even though nothing was finished. The retry should pick up where the earlier attempt stopped. A second conflict should fail the import visibly instead of being silently ignored.

Today the import loop runs at most two passes, driven by serverRetries starting at 2. Inside the try it builds RoutedNumberEntryCollection batches from rrds.RoutingRecords, starting at index 0 every time, and flushes them with tge.AddRoutedNumbers. The catch for SDBConcurrencyException logs a warning and decrements serverRetries. That catch is unconditional, so a conflict on the second pass brings the counter to zero, the loop exits, and the method returns 0 as if the import had worked. Without CmdLineReplace, the previous rows are not removed first. Any batches sent before the first conflict are therefore resubmitted on the retry, which duplicates them.

My fix tracks how far we have committed. I'll add a rowsSent counter and set it to i + 1 right after each successful AddRoutedNumbers and Clear, so it marks the first row not yet stored. The record loop then starts at rowsSent unless CmdLineReplace is set. In replace mode the retry probably clears existing entries again, so starting from 0 is still correct there. I'd rather skip what was sent than dedupe against the server, because a dedupe means extra round trips and more exposure to the very conflicts we're retrying. For the second conflict, I'll put an exception filter on the catch, when serverRetries > 1. The second conflict then propagates like any other exception, the using block still disposes the connection, and the comment above it needs "first" added. I'll also update the comment on serverRetries.

Tests should cover three cases. First, a conflict after one batch without replace leads to only the remaining rows being sent on the retry. Second, with replace, the retry sends all rows. Third, two conflicts cause the exception to escape instead of returning 0.